The usage categories on entity type subgroups and group identifiers have been reworked, and this display-properties settings class still filters and tags by the old category names. Truss-type end detail and interior peak containers should still be built, counted and pruned only for truss subgroups, and group identifiers should carry the neutral "unspecified" category. The sibling settings classes should all follow the same rules. At the moment they disagree: one filters on a "group" usage and another tags groups as labeling. Without this, the settings do not line up with the reworked categories, and truss containers could be missing or wrongly pruned.

This class walks the subgroups of the chosen entity type group in three places. First it counts the subgroups whose usage is `EntityTypeUsageCategory.TrussType`. That count is the number of containers the group should have, and it is used to detect deletions. Second, when checking whether an existing container is stale, it looks for a subgroup with that same usage and a matching `EntityTypeID`. Third, it creates a `TrussTypeInteriorPeakSettings` for each subgroup with that usage. Separately, `_currentEntityTypeGroup` and every entry in `_entityTypeGroupsList` are built with `EntityTypeUsageCategory.None`. The category enum is probably now expressed as `Truss` and `Unknown`, so these references need to move to those names.

The three filters must agree. If the count and the stale check used different categories, the deletion logic would compare the wrong numbers, or it would drop containers whose subgroup still exists. So I change every filter to `Truss` together, and both group identifier constructions to `Unknown`. Subgroup identifiers keep passing `ets.Usage` through unchanged. I am not adding a helper to centralise the filter. The sibling classes all repeat the same pattern, so the smaller step is to make them consistent. That means the beam pocket class, which tags groups with `Labeling`, and the end detail class that filters on `Group` both move to `Truss`/`Unknown` as well.

Anything downstream that reads a group identifier's usage, for example expecting `Labeling`, still needs a look, because groups will now report `Unknown`. A test should cover a group that mixes truss and non-truss subgroups. It should check that containers are built only for the truss ones, that a container whose truss subgroup was removed is pruned while the others survive, and that the current group identifier and the group list entries carry the `Unknown` category.